In SoapManager, the local that holds the SoapService being built or read back is called `sose` in both StartRequest and the coroutine that checks the result code. The name is cryptic, and anyone reading the request flow has to stop and work out what it means. I want that variable to have a clear, descriptive name everywhere it appears. Nothing about behaviour should change: the same errors get recorded, services are added to the list the same way, and the same messages come back.

Right now StartRequest creates a SoapService in a local named `sose` and gives it a SoapCall built from `method` and the XML string. After waiting on RequestSync, it attaches a SoapResult to that local. Then it fills in soapError when the request timed out, when request.error is set, when the body starts with "<br />", or when XML parsing throws. In each of those cases it adds the object to `soapServices` and breaks out. On success it stores the reformatted xmlResponse and a deferred query over elements whose local name is Service + "Response", then adds the object. The later coroutine fetches GetLastSoapService into another local that is also named `sose`, and uses it to read soapError, resultCode and resultDescription.

The only problem is readability. `sose` tells the reader nothing. Since it sits next to the `soapServices` list, it also looks like a typo or a half-word. I'll rename it to `soapService`. It's the obvious singular of the list it gets added to, and it matches the type name. Something shorter like `svc` would just swap one abbreviation for another. Something longer like `currentSoapService` would be noisy in a method this small.

I need to check that the new name doesn't collide with anything. C# is case-sensitive, so `soapService` is distinct from the type `SoapService` and from the field `soapServices`. Declaring `SoapService soapService = new SoapService()` compiles without trouble. I should still confirm there isn't already a field or property called `soapService` on SoapManager. If there is, the local would shadow it. That would still compile, but it would be confusing. Both variables are locals inside iterator methods, so the rename stays inside each method body. Nothing outside them refers to these names, and no other file needs to change.

I have to get every occurrence. That means the error branches, the `soapServices.Add` calls, the responseElements assignment, and in the second coroutine the null check, the soapError check and both getResultOf calls. If I miss one, the compiler will stop on an undefined name, so a clean build is a good guard. The comments mention `method`, initDocument and the splitting behaviour, but not the variable name, so none of them need editing. I'm deliberately leaving the logic alone. That includes the fall-through that reports "OK" when no service or result was recorded, and the existing separator behaviour. Those are separate concerns and shouldn't get mixed into a rename.

Because behaviour must stay identical, tests should check outcomes, not names. A timed-out or null request should still add a service whose result.soapError is "TimeOut". A request.error should come back as the soapError. A body starting with "<br />" should be stored as the error. Malformed XML should give the exception text. A successful response with a matching resultCode should leave returnMessage as before, and a mismatch should produce "Errore:" followed by the code, a newline and the description.